A few local variables in the hardware report and the command-line memory cleaner have names that are unclear or misleading. The memory-type value read from WMI is called `dk`. The sensor flag is called `connected`, but it really decides whether to show the "needs authorization" hint. The cleaning strength is called `str`, which reads like a string. Anyone maintaining this code has to work out what each one means. I'd like these renamed so each name says what the value is. Report output, hint texts and command-line behaviour should not change at all.

In the memory-module loop, the code reads two integers from each WMI object: `SMBIOSMemoryType` into `smb` and `MemoryType` into `dk`. Both go into `DdrGeneration` along with the speed string. It is unclear what `dk` stands for. The property it holds is `MemoryType`, so `memType` fits and sits naturally next to `smb`. `int.TryParse` still writes 0 on failure, so a missing or non-numeric property still reaches `DdrGeneration` as 0, exactly as before.

The wear section is the one where the name actually misleads. `Wear.FillFromSensors(disks, out connected)` sets a bool, and that bool picks between two hint texts in two places. When it is true, the "寿命明细" row and the "综合损耗" row say the disk simply has no lifetime counters. When it is false, they tell the user to authorize sensors on the 传感器 page and re-detect. So the flag is about whether sensor access has been granted, not whether something is physically connected. The comment just above the call repeats the old word. I'll rename the local to `granted` and update that comment so the name and the hint texts agree. I still need to check whether the out parameter inside `FillFromSensors` uses a matching name. It probably should, but its meaning is the part I care about.

In the CLI `mem` branch, `str` holds the cleaning strength. It starts from `MemCleaner.StrengthFromConfig()`, may be overwritten by `--strength`, is clamped to 0..2, and is then passed to `StrengthName` and `Clean`. Renaming it to `strength` also means updating the comment that describes unparsable input. That comment says the value is left at 0 because `TryParse` writes 0 on failure, and it should name the variable correctly. The loop bound stays as it is, so a trailing `--strength` with no value is still ignored. The clamp also stays, so 5 still runs as 2 and -1 as 0.

I'm doing pure renames rather than anything larger, such as giving `FillFromSensors` a return value or a richer status type. A larger change would touch callers I haven't reviewed, and the need here is only readability. Every use of each variable is local to its block, so the rename is mechanical. The only thing to get right is catching every reference, including the ones inside the two ternaries and the clamp line.

Nothing here should change behaviour, so tests should pin that down. The `mem` CLI should clamp out-of-range strengths the same way and fall back to 0 on unparsable input. The wear rows should show the counters-missing hint when sensors are granted and the authorization hint when they are not. A memory module with an unparsable `MemoryType` should still produce the same generation string as before.